The connection dialog has no common way to make sure every connection has an identifier, so a freshly created one can be saved without one. It also cannot show a parameter-editing panel that fits the connection's database type. Both are needed before connections can be registered and edited.

Today `ConnectoinBase` holds the connection data plus display-only, `JsonIgnore` members such as `UnicodeIconText`. A brand-new connection can leave `guid` empty. Anything that tells connections apart by `guid` then breaks, including the new shared `Conns` and `Adapters` collections on `DbInfoBase`. I will add a small method that fills `guid` with `Guid.NewGuid()` when it is null or empty. It must leave an existing value untouched, so saved connections keep their identity. A test should pin both cases.

For editing, the panel comes from the database reader through `GetEditConnectionElement()`. The reader has to be bound to the connection first, so I resolve it with `DbInfoResolveFactory.GetDbInfo(model)`. Then I create an `AdapterInfo(model, dbInfo)`, which probably links the two the way `SetConnectoin` does when `AdapterInfoMation` is null. I make this a static helper on the base class so the dialog can pass in any connection subtype. I still need to check what the factory returns for an unknown type, since the helper calls it without a guard. A test should confirm the returned panel belongs to a reader bound to the given model.